The shared pitch-state instance in AudioHelpers has an awkward name, `PitchStateLoopState`. It repeats "State", does not describe what the object is, and is PascalCase even though it is a static field. Its sibling field `state` in the same class is lower camelCase, so the two read inconsistently at every call site. Rename it to something short and consistent with that convention. Update every Harmony patch, the TemporalStorm weather controller and the helpers' own methods to use the new name. Audio pitching behaviour must stay exactly the same.

AudioHelpers holds two static readonly singletons. One is the AudioState instance, called `state`. The other is a PitchState instance, called `PitchStateLoopState`. Everything that feeds the pitch loop goes through the second field. In the AudioSource patches, the postfixes on Play, Play(ulong), PlayDelayed, PlayScheduled and both PlayOneShot overloads call AudioPlaybackStarted, and the Stop postfix calls AudioPlaybackStopped. The playback calls are gated on TemporalStorm.active, and the PlayOneShot calls also require a non-null clip. The field name is the only problem. It stutters, it does not match the lowerCamel `state` next to it, and it makes each call site longer than it needs to be. The ScreenEffectsHelpers fields that TemporalStorm uses, such as `skyGearState` and `visualState`, already follow the lowerCamel style, so `pitchState` fits with them.

I'm doing a straight rename of the field to `pitchState`. One alternative would be to wrap the field behind static forwarding methods on AudioHelpers, so callers never touch the PitchState instance. That would add a layer of one-line pass-throughs for every operation: tracking items, enemies and vehicles, registering unlockables, removing sources, updating the level, and the rest. It would gain nothing over renaming. Another option is to keep the old name as an alias, but nothing outside this project should reference an internal field. A clean rename is clearer.

Every reference has to move together, because the old name stops compiling the moment the field is renamed. That covers these patches plus the AutoParentToShip, PlayAudioAnimationEvent, GrabbableObject, EnemyAI (including the masked-enemy start and the OnDestroy prefix), VehicleController, StartOfRound and ShipBuildModeManager patches. It also covers TemporalStorm's start, Update and instability-level paths, and ConfigurePitch and ResetPitch inside AudioHelpers itself. In ConfigurePitch there is a local also named `state` that shadows the AudioState field. I keep that local as is and only point it at `pitchState`, so its meaning does not change. I'll also search the whole project for any remaining `PitchStateLoopState` text, including comments, before building.

Nothing in the logic changes. The TemporalStorm.active guards, the clip null checks and the Log.Debug messages in the removal paths all stay the same. A build is the main check. Beyond that, a quick test should start a storm with pitching enabled and confirm that newly played and stopped sources are still tracked and pitched. It should also confirm that ResetPitch still restores the tracked sources and clears the instability and glitch levels.